The automatic business entrance/exit based on duration is applied to the wrong companies. It currently runs only for companies that have the option switched off. It should run for companies that have it on, and for companies with no settings row, so users get the behaviour they configured.

In the loop over cached work times, hasBusinessEntranceExitAutomationOption is read from the company's AutoBusinessEntranceExitBasedOnDuration and falls back to true when no company row matches. The guard then skips the entry when workTimeFromDb is null or the option is true. The calendar-day lookup and the work that follows therefore run only for companies whose row explicitly holds false, which is the opposite of what the setting's name promises. The `?? true` default shows that a missing row is meant to count as enabled, yet under the current guard such companies are skipped too. The comment also speaks of "AutoBusinessEntranceExitOff", a name that doesn't match the property and adds to the confusion.

The smallest fix that keeps the existing default intact is to negate the option in the guard and rewrite the comment to match. Flipping the `?? true` fallback instead would not help: companies with the option true would still be skipped, and it would contradict the intended default. Entries with a null workTimeFromDb still have to be skipped. Tests should cover four cases: a company with the option true is processed, a company with it false is skipped, a company with no settings row is processed, and a null database work time is skipped.